When a DUIMP is selected for import, each item's unit value is taken from the total over the quantity and rounded to 7 decimal places. That rounding should go through the project's standard ABNT rounding routine, so the screen builds and gives consistent unit values.

In DeclaracaoImportacaoSelecaoDuimpView, each returned item takes its ValorTotal from CondicaoVenda.ValorBrl, with dots turned into commas. ValorUnitario is then ValorTotal divided by Quantidade, rounded to 7 places through RegrasCalculo.ArredondamentoAbnt2. The comment's example, 1000,00 over 3 giving 333,3333333, is the expected result. The call uses a variant name, ArredondamentoAbnt2, rather than the main ArredondamentoAbnt routine. That routine probably no longer exists or is not the one the rest of the system rounds with. I still need to check what RegrasCalculo actually exposes now. Other screens seem to be moving to consolidated helpers as well, such as the Linha_Tela calls.

The fix is to call RegrasCalculo.ArredondamentoAbnt with the same arguments: the quotient and 7 places. The inputs stay as they are, and so do ValorTotal, the weights and the freight. I won't add a local rounding helper, so that unit values here match the values computed elsewhere. I should look for other callers of ArredondamentoAbnt2. A test should pin 1000,00 / 3 to 333,3333333. It should also cover a tie at the 8th decimal, where ABNT rounding decides the result.